The test host prints texts, buttons and watched objects as they change, but some scene state isn't text at all, such as which picture is shown or a dial's angle. Tests can't see those changes. Scenes need a way to register a labelled value so the host prints "label: value" whenever it changes. Registrations must not leak from one scene into the next.

Today the host keeps its own record of shown texts, visibility and changing texts. Each frame it walks the buttons and Kit.Watched and prints what differs. On scene load it clears those records and Kit.Watched, then builds the scene. Nothing covers a computed value. I plan to add a public registry on Kit, a dictionary from label to a Func<string>. Scene code can register a getter there. The host needs a private dictionary of the last string it printed for each label. Each frame it calls every getter and prints "label: value" the first time a label is seen or when the string differs from before. Comparing strings keeps it general: pictures, angles and anything else just format themselves.

On scene load both Kit.Values and the host's record must be cleared next to Kit.Watched, or old getters would be called against destroyed objects. I skip reading values while arrived is set, so a getter never runs before the scene's first frame has run. That flag is probably reset once the first frame completes, and I still need to check where that happens. I iterate a copy in case a getter registers further values. A test should check four things: a value prints once on the first read, does not print again while unchanged, prints again after it changes, and starts fresh after a scene switch.